Every battle test has to call TestWorld.Begin() before BattleWorld.Build(), and some also tidy global player state by hand. Forgetting Begin, or calling it in the wrong place, leaves state from earlier tests behind. Building a battle should give a clean world by itself, so each test sets it up in one step and cannot drift.

Right now the Dragon tests call TestWorld.Begin() and then BattleWorld.Build() as two separate steps. In the resource test, Begin runs first, the crystal ResourceBattle is created and set up, and only then is Build called, inline in the Set(..., "resourceobject", ...) call. If Build takes over the reset that Begin does, that order breaks: the crystal would be made before the reset and probably wiped by it. So I capture the Battle from Build() at the top of the test and pass the stored battle to Set afterwards. The first Dragon test only needs Begin dropped, since Build already runs first.

Other test files share the same pattern and need the same edit. TowerTests' Spot helper calls Begin and then builds its own spot, so it has to read the spot from the built battle's "points" instead. FinishBattleTests drops Player.Clear and a manual reset of resourcesPlayer, which points to Build probably now resetting player state too. That still needs checking. The tests should show the crystal survives setup and still gets destroyed and then comes back.